The Google authorization service on Android has several small naming slips that make it harder to read and to search. The sign-in helper's parameter keeps an "m" member-style prefix even though it is a plain parameter. Two error log messages name the class as "GoogleAuthorization2", which points anyone reading logcat to a class name that does not match. A local in AddSyncAccount misspells "SignIn". These should be cleaned up so names and log text are accurate and consistent, with no change in behaviour.

StartGoogleSignIn takes a GoogleSignInClient named mGoogleSignInClient. The "m" prefix usually marks a field, so on a parameter it suggests the method reads instance state when it only reads the argument's SignInIntent. AddSyncAccount stores GetLastSigned() in googleSigInInfo, dropping an "n", and then uses it three times when picking the account name. The catch blocks in the silent sign-in and sign-out OnComplete handlers log through Log.Error with the tag "NorsaVo" and a message that begins "GoogleAuthorization2.". That name no longer appears to match the class, so someone filtering logs by class name can miss these errors. The same tidy-up happens in other Droid files, such as permission constants, the epoch helper, OnAppearing and InitializePlayer, so this file should follow the same standard.

The fix is to rename the parameter to googleSignInClient and the local to googleSignInInfo, and to change the two log prefixes to "GoogleAuthorization.". I am keeping the "NorsaVo" tag and the rest of each message as they are, so existing logcat filters on the tag still work. I am also not touching the namespace SunnyLiht.Droid.Services, even though it looks misspelled. Renaming a namespace affects every using directive and reference across the project, which goes well beyond a local cleanup.

Only locals, a private method's parameter, and string literals change, so no callers outside the class are affected. I still need to check that nothing else in the project searches for the old "GoogleAuthorization2" text. A test has little to pin down beyond the build compiling and, perhaps, checking that a failed sign-out logs a message starting with "GoogleAuthorization.SignOut.OnComplete()".